Keeping the property model synchronized with app builder objects has three problems. Tearing down the model can hang, because the cleanup loop over the listened objects never shrinks the list. Objects being listened to are never recorded, so the teardown cannot really unhook them. And a property whose first stored value is null stops being tracked. Teardown should finish, listeners should be released, and changes from null should be picked up.

Right now the cleanup path removes the collection listener from device.InstantiatedPeripherals. It then loops while listenedAbos.Count > 0, taking listenedAbos[0] and calling PropertyChangedEventManager.RemoveListener. Nothing in that loop removes the item, so if the list ever holds anything the loop never ends. The list is also never filled. The add path calls AddListener when KeepSynchronized is set but does not record the object, and the remove path calls RemoveListener without updating the list either. So the teardown loop is a hang waiting to happen, and it does not unhook what was actually hooked. I'll keep listenedAbos in step with the listener calls: add in the add path, remove in the remove path, both under KeepSynchronized. In the teardown loop I'll RemoveAt(0) after each RemoveListener, so every pass shrinks the list and the loop ends.

The property-change handler skips any stored value that is null, because it checks properties[key] != null before calling Equals. A property that starts as null therefore never updates. Using object.Equals(properties[key], newVal) handles null on either side and keeps Equals semantics for values that aren't null. Tests should check three things: teardown ends after objects have been added; removing an object drops it from listenedAbos; and a property that goes from null to a value, and back to null, is reflected in properties.